Loading an examination record whose finish date is still empty (an exam that has been applied for but not finished) fails with a date-parsing error. Such records should load normally, with the finish date simply left unset, so unfinished exams can be listed and opened.

The row-to-object mapping copies each column as a string, and for FINISHDATE it calls DateTime.Parse on dr["FINISHDATE"].ToString(). When the column holds DBNull, ToString() gives an empty string and DateTime.Parse throws a FormatException, so the whole mapping aborts. Unfinished exams naturally have no finish date, which is why this breaks. I'll test for System.DBNull.Value before parsing and skip the assignment when it is null, so m_datFinishDate keeps whatever value the object starts with, probably DateTime's default. Callers that read it may need a look, in case they treat that default as a real date. Making the field nullable would be cleaner, but it changes the type for every consumer.

The same FINISHDATE mapping exists in the Pacs doctor service, and it needs the identical guard, or the fault just moves there. APPLYDATE is parsed the same way, but it should always be filled, so I leave it alone. A test should map a row with FINISHDATE set to DBNull and check that no exception is thrown and the other fields still fill in. It should also check that a row with a valid date still parses.